The channel class is hard to read and maintain. It uses bare numbers for protocol status codes, such as 128 + 11 in the retry table and 139, 141, 144 and 137 in the error replies it sends. The shared status definitions already name these codes, so a reader has to do the arithmetic to see which status is meant. Local and field names like `gg`, `ca`, `Ds`, `devso`, `UnHandRequest` and `GenResponse` are unclear too. I want the class to refer to statuses by name and to use consistent, descriptive names, with no change to its behaviour.

Right now `InitializeRetryDict` fills `mRetryOnError` with keys written as 128 plus an offset: 6, 7, 8, 9, 10, 11, 12, 13, 16 and 64. Only 128 + 11 and 128 + 16 are set to retry. The error replies carry literal request codes. `OnInputError` sends 139 for corrupted or incomplete input. The request dispatcher sends 141 for `DataError`, 144 for `TimeOut` and 137 for `Unhandled`. All of these are status codes that the project's `GlobalDefinitons` already names, so the numbers repeat knowledge that lives somewhere else. 139 is 128 + 11, the same code the retry table marks as retryable, and nothing in this file makes that link visible.

I'll replace each number with its named status. From the order of the retry table and the comments, the mapping should be: 134 is `STAT_RX_OVERFLOW`, 135 is `STAT_TX_OVERFLOW`, 136 is `STAT_GEN_ERR`, 137 is `STAT_DEVRQ_ERR`, 138 is `STAT_DEVID_ERR`, 139 is `STAT_DATABLOCK_ERR`, 140 is `STAT_PAR_OUTOFRAN`, 141 is `STAT_DATA_ERR`, 144 is `STAT_RX_TIMEOUT` and 192 is `STAT_DEVICE_ERR`. I still need to open the definitions and confirm each value equals the number it replaces. A wrong match would quietly change which replies are retried or what code goes on the wire. I'll cast each one to `byte`, because the packet's request argument and the table's key are byte-sized, and the constants are probably declared as a wider type. If any constant were above 255 the cast would truncate it, so that also needs checking. The comment in `OnInputError` that mentions 139 should name the status instead.

The renames come next. The private delegate fields `UnHandRequest` and `GenResponse` become `mUnhandledRequest` and `mUnhandledResponse`. That matches the `m` prefix used by `mDevices`, `mCommunication` and `mSlotManager`, and it says what the fields hold. The compare-exchange loops in the event accessors keep the same shape and only point at the new names. The null checks and calls in the request and response paths change the same way. Because the fields are private, the rename stays inside the class. I should still check whether the class is partial or whether anything reaches the fields by name through reflection. The comment about the unhandled-request fallback should use the readable name too.

I'll give the slot locals one name, `slot`, in every send method instead of `cs`, `ca` and `gg`. The device arrays become `devs` in `GetDevicesById`, in the request handler and in the method that gathers all devices, replacing `Ds` and `devso`. In `InvokeIncommingRequest`, the code builds a `RequestHandler` around `d.ProcessRequest` only to call it once. Calling `d.ProcessRequest(req, resps)` directly gives the same result without allocating a delegate on each loop pass. The surrounding try block stays as it is, so an exception from a device is still caught the same way.

I'm not introducing a local enum or private constants in this class. That would create a second source of truth next to the shared definitions, which is the same problem the bare numbers have. I'm also leaving behaviour alone. `NoRespSlot` still ignores the result of `AddSlot`, and the synchronous path still waits for the timeout multiplied by retries plus one.

A test should check that each key in `mRetryOnError`, and its retry flag, is the same as before. It should also check that the error replies for corrupted input, data errors, timeouts and unhandled requests carry the same request bytes as before: 139, 141, 144 and 137. Finally, a test should add and remove handlers on both unhandled events and confirm they are still called once each, and not called after removal.